Callers across the tools have no common way to get a Revit parameter's value as a string. Each one works out the storage type on its own, and missing or valueless parameters are handled unevenly. What is wanted is one dependable way to read a parameter as text. By default it should give the value as Revit displays it, with units. It should also be able to give the plain invariant number instead, for sorting and storing values.

The extension class in the ZenveFen.ElementUtils namespace already finds a parameter on the instance or its type, but it offers nothing to turn a Parameter into text. Callers are left to switch on StorageType themselves. AsString returns null for non-text parameters, and AsValueString can also return null. The sorting and grouping work going in next to this probably needs stable strings as keys. I'll add a Parameter extension that returns an empty string when the parameter is null or HasValue is false, so callers never get null. A text parameter returns AsString. For an Integer or Double parameter, asDisplayed decides between AsValueString and the raw number. The raw number is formatted with InvariantCulture so that stored or compared keys don't depend on locale. Every other storage type, such as ElementId, falls back to AsValueString.

Defaulting asDisplayed to true matches what users see in Revit. Tests should pin down these cases: null and valueless parameters give an empty string, a null AsString gives an empty string, and a double in a locale that uses a comma separator still comes out with a dot when asDisplayed is false.